Writing DALI gateway network attributes should use the same calling shape as the rest of the DALI gateway code. Right now the write method only accepts concrete nested Dictionary types and a device interface, so it doesn't line up with the readers and the project-attribute writer. Those now hand around IDictionary maps. Callers need to pass those maps straight through without copying them.

Right now WriteDaliGatewayNetworkAttributesAsync takes an ICBusDevice and a Dictionary<int, Dictionary<string, string>>. The neighbouring DALI code now works with IDictionary<int, IDictionary<string, string>>: the read methods return maps with IDictionary inner values, and the project-attribute writer is taking the interface form. Because nested generic dictionaries are invariant, a caller holding the interface-typed map from a read can't pass it here without rebuilding it. So I'll change the parameter to IDictionary<int, IDictionary<string, string>>. The body only does key lookups and reads on the inner maps, so it should work unchanged against the interfaces, though I still need to check the body for anything Dictionary-specific.

The device parameter becomes the concrete CBusDevice, which lives in IxneNor.CBus.Core.Classes, so I need that using. Only a SysDal2Device is handled, and any other device still returns without writing. Every call site has to be rechecked. Each one must pass a CBusDevice rather than the interface, and the argument's static type may need adjusting. A test should write a SysDal2Device through an IDictionary-typed map and confirm the lines get written. It should also pass a device that is not a SysDal2Device and confirm nothing is written.